The tournament window always shows the server's original "timeLeft", so the countdown never moves however long the game runs after the calendar reply arrives. Players see a stale remaining time. The window should show the time actually remaining, decreasing as time passes.

Today TournamentRatingWindow converts Event["timeLeft"] straight into the message text. That value is a snapshot from the last calendar reply, so reopening the window minutes later shows exactly the same time. To fix it, the tournament state needs to remember when that reply arrived. I'll record Time.realtimeSinceStartup in the calendar handler and subtract the seconds elapsed since then. I'm using realtimeSinceStartup rather than Time.time so a paused or scaled timescale doesn't skew the countdown. Re-requesting the calendar each time the window opens would also work, but it would add network traffic and delay for a simple display. Once the tournament has passed its end, the elapsed time can exceed timeLeft, so I'll clamp the result with Math.Max(0, …) to avoid showing a negative time.

The garage test currently pins down the exact string "26:03:04". That breaks as soon as any time elapses. Instead, it should parse the shown time into seconds. The first reading should fall between 26 hours and the original value. After sleeping just over a second and reopening the window, the second reading should be strictly smaller. Because of this, the test must close the message window between the two reads.